The message box helper in MessagesHelper always reports "No". It returns before the user has answered, so callers can never act on the user's choice. Separately, when several messages are pushed quickly, each is handed to the UI on its own thread, so they can land out of order. The helper should wait for and return the user's actual answer, without hanging when it is called on the UI thread. Pushed messages should appear in the order they were sent.

Today the message box method starts an STA thread. That thread blocks in Dispatcher.Invoke on CurrentTEControl's dispatcher while the UI shows the box and writes into result. The method returns right after thread.Start(), so result is still MessageBoxResult.No. The fix is to Join the helper thread before returning. That exposes a trap: if the caller is already on the UI thread, Join blocks the dispatcher, and the helper's Invoke can never run. So I first check Dispatcher.CheckAccess() and, on the UI thread, call UIHelper.Instance.ShowMessageBox directly and return its value. Off the UI thread, the threaded path stays as it is, plus the Join.

The push path has the same shape. Each push gets its own STA thread and the caller returns immediately. Nothing orders those threads, so two pushes in a row can reach the dispatcher in either order. I don't want to make the caller wait, because returning at once is the stated contract in the comment. Instead I keep a static volatile reference to the most recently started push thread. Each new thread captures the previous one and joins it before invoking, which chains the pushes in call order. The reference is assigned just before Start. The name, _lastClearThread, is broader than it sounds: it holds whichever push thread came last.

Tests should check three things. The message box returns the button the user actually picked when called from a background thread. A call made on the UI thread returns without deadlocking. Two pushes issued back to back show up in the UI in the order they were issued.